In the hit-handling code, the value returned by `ExecuteLine` is held in a local called `chain`. That name hides what the value is and suggests a combo counter instead of an execute threshold. Rename it so the code reads correctly when passed to the highlander harvest, with no change in behavior.

The code calls `m._martial.ExecuteLine(p, Time.unscaledTime, who)` before computing the strike, stores the result in `chain`, and later passes it as the last argument to `m.HighlanderHarvest` inside the critical branch. Nothing else in the shown lines reads `chain`. The name is misleading: anyone reading `HighlanderHarvest(..., chain)` would probably assume a chain or combo count. The value is really the execute line the martial system reports for this target.

I'll rename the local to `executeLine` in both places. It is a purely local rename, so no other file or signature needs to change. I'm not changing `HighlanderHarvest`'s parameter. I'm also keeping the call order, which evaluates `ExecuteLine` before `Strike`, because `Strike` may change martial state that `ExecuteLine` depends on. There's no behavior to test beyond confirming it compiles and that the harvest still gets the same value.